The shortcut-setting window still holds a reference to the old main window, frmMain, even though the program now opens from frmStart. It also refers to the hotkey types through a namespace that no longer fits. It should be opened from frmStart, like the settings window, so the global hotkey can still be changed.

Today frmShortCut keeps a public field of type frmMain and has a constructor that takes a frmMain. It imports the hotkey types with "using HotKey;" as if HotKey were a namespace. Elsewhere the project now names KeyFlags as HotKey.KeyFlags inside the LorroRix namespace, and CState's listKeySys and CMethod's DicSysKey both use it that way. So the old import probably no longer resolves. I switch to "using static LorroRix.HotKey;", which keeps the bare KeyFlags references in the window's lists working without qualifying each one. frmSetting has already moved its parameter and field to frmStart, and the shortcut window should follow the same pattern.

The field f and the constructor parameter become frmStart. The parameterless constructor stays as it is. Any member the window calls on f still needs checking, to see whether frmStart provides it. The same goes for whoever creates frmShortCut, which probably lives in the settings window. A test could build the window with a frmStart and confirm the hotkey lists still compile and register.